Saving a note on an attachment in local mode has a follow-up step that also pushes the note to the cloud copy. That step does not reliably use the attachment the note was just saved on: it works out the "active" viewer again after the save, and may land on a different attachment or on none at all. Then the wrong cloud record gets the note, or the step fails. The cloud update should always target exactly the attachment the save used, so local and cloud notes stay consistent.

In `buttonSalvaNota_Click` I pick the attachment by walking the viewers in a fixed order: `documentViewerMain`, `webBrowser1`, `richTextBox1`, `ctrlPdfReader1`, `pdfRenderer1`. The first one that has content and a non-null `Tag` wins. In cloud mode its `Allegato.Id` goes to `cloudLogica.AggiornaNota`. Otherwise the note is saved locally. Then, if `ok` is true and `modalitaCloud` is false, `TagVisualizzatoreAttivo()` is called to find the attachment again. It casts the result to `Allegato` and, when `CloudEnabled` and `CheckIdCloud` agree, updates the note on the cloud using `att.Testo`.

The fault is that the attachment gets chosen twice, at two different moments. `TagVisualizzatoreAttivo` repeats the same priority chain, but it runs after the local save. The local save goes through the add-file logic and may well reload or clear viewers or their `Tag`s. I still need to check that, but it is plausible. If any viewer's state changes between the two moments, the second pass can pick a different viewer's `Allegato`, or return null. A null turns into a null reference on `att` inside `CheckIdCloud` or on `att.Testo`. Even if nothing changes today, two copies of the same selection rules will drift the next time someone edits one of them.

So I want to take the attachment once, at the point of selection. I'll declare an `Allegato attivo` before the chain and assign it from the matching viewer's `Tag` in each branch. The cloud follow-up then uses `attivo` directly, and `TagVisualizzatoreAttivo` goes away. I could instead keep the helper and call it before the save, storing its result. That would still leave the priority rules written twice, though, and the helper is only used in this one spot. Recording the attachment inside the branches keeps a single source of truth.

On edge cases: if no viewer matches, `attivo` stays null, but `ok` also stays false, so the cloud follow-up never runs. Whenever `ok` is true, one branch has run and set `attivo`. In cloud mode `attivo` is set but not used afterwards, which does no harm. Each branch already casts `Tag` to `Allegato`, so casting a little earlier adds no new failure mode. Nothing else in the method needs to change, and the existing error message for the `ok == false` case stays as it is.

A test should load an attachment into one viewer while another, lower-priority viewer also holds content and a `Tag`. It should save the note in local mode with cloud enabled and assert that the cloud update receives the `Testo` of the attachment the note was saved on. A second test should simulate the local save clearing or changing viewer `Tag`s, and check that the follow-up neither throws nor retargets. A third should cover the case where no viewer is loaded, confirming that no cloud call is made and the error path is taken.